Scenario identifiers in the CRM integration code are written as literal strings wherever they are used. Examples are "ReportCall", "ReportChat", the "LookupByEmail" prefix, the "LookupFromCFD_" prefix and the two contact-creation scenario Ids. The "DEFAULT" integration identifier is handled the same way. The same Id is repeated in the processor, in the template extension checks and in the factory and configuration lookup. If one copy is mistyped or renamed, a template scenario can silently stop matching. Each identifier should be defined once and used everywhere from that single definition. Runtime behaviour must not change, and template authors must keep the same scenario Ids.

Right now the processor picks template scenarios by comparing ProtocolScenario.Id against string literals scattered through its methods. Incoming-call contact creation passes "CreateContactRecord" to CreateContactRecord. Client-side creation passes "CreateContactRecordFromClient". E-mail lookup filters scenarios with StartsWith("LookupByEmail"). Call and chat reporting call ExecuteScenarioWithRetries with "ReportCall" and "ReportChat". The CFD lookup builds its Id as "LookupFromCFD_" plus the entity type, an underscore and the query type, and then calls Single on it. Elsewhere, IsReportCallSupported and IsReportChatSupported test for the same "ReportCall" and "ReportChat" strings on their own. Default and GetSelected both look up "DEFAULT".

The problem is that the strings are duplicated with nothing tying them together. A typo in one place makes the capability check and the execution path disagree. The support check could report true while the report call looks for a scenario that does not exist, or the reverse. The CFD path is the sharpest case. A wrong prefix there makes Single throw, and according to the comment beside it, the lookup then just returns empty, so the mistake would be easy to miss.

My plan is a small static class of string constants for the scenario Ids and prefixes: report call, report chat, create contact, create contact from client, the e-mail lookup prefix and the CFD lookup prefix. The "DEFAULT" identifier goes in a separate factory-side constant, since it names an integration, not a scenario. Each literal is then replaced with a reference to its constant. I use `const string` rather than an enum because the values are matched against Ids written in template files and are concatenated or prefix-matched, and that needs plain strings. I also keep the values exactly as they are today. Template authors rely on those names, so existing templates must keep resolving.

A few details matter. The CFD prefix keeps its trailing underscore inside the constant, and the separator between entity type and query type stays inline. That way the built Id is character-for-character the same as before. The e-mail prefix must remain a prefix match through StartsWith, not an equality test, because scenarios like "LookupByEmailContact" depend on it. The chat branch that skips contact creation is left alone. Besides the processor, the template extension methods, the factory's Default property and the configuration's GetSelected all need to switch to the constants. I should also search the rest of the project, including tests, for any remaining copies of these literals.

Tests should pin the constant values to the exact strings they replace, so a later rename is caught as a behaviour change and not taken as a refactor. A useful test builds a template with "ReportCall" and "ReportChat" scenarios and checks that IsReportCallSupported and IsReportChatSupported return true. It should also check that the CFD lookup resolves a scenario named with the "LookupFromCFD_" prefix, that e-mail lookup still runs every scenario whose Id starts with "LookupByEmail", and that the factory's Default still finds the integration registered as "DEFAULT".